Each test begins by calling Reset, but calling Reset a second time in one test run does not reliably work. Reset should leave a fresh database schema and a usable workflow DLL folder every time, however many tests ran before it, so the new rollback, delegation and suspend tests can each start from a clean state.

Right now Reset deletes the WorkFlowDllPath folder recursively and recreates it. It then runs SYVIZA.sql against the connection string and inserts the employee rows. A DLL copied there by an earlier test, such as Target.dll for the CallDLL test, has probably been loaded by then, so the recursive delete can fail. The schema script also assumes an empty database. On a later Reset the tables probably already exist, so their creation fails.

I'll stop deleting the folder and only call Directory.CreateDirectory, which does nothing if the folder exists. The CallDLL test then has to copy Target.dll with overwrite set to true. For the database, I'll read the user tables from sqlite_master and drop each one before running the script. I skip names starting with "sqlite" because SQLite's internal tables, such as sqlite_sequence, cannot be dropped that way. Dropping the tables probably removes their indexes too. A test should run Reset twice in one process and then check that the seeded employees are present exactly once.